The settings window's code-behind still refers to controls by unclear, auto-generated-looking names: stackPanel, stackPanel1, stackPanel2 and oldSettingsScrollViewer. Nobody can tell which backup panel is which without opening the markup. The controls should have names that say what they are, in the same m_ style as the other settings controls. Behaviour stays as it is; the point is to make the code readable and maintainable.

The handler that jumps to the backup section calls ScrollToVerticalOffset(410) on oldSettingsScrollViewer. The "old" prefix suggests it is a leftover rather than the live scroller. m_useBackups_Checked and m_useBackups_Unchecked enable or disable the backup buttons and set the opacity of stackPanel, stackPanel1 and stackPanel2 to 1 or 0.2. Judging from the buttons around them, those three panels probably hold the backup time, size and password groups. I want them to become m_backupTimePanel, m_backupSizePanel and m_backupPasswordPanel, and the scroller to become m_settingsScrollViewer. That matches the m_backupPassword* naming already used here.

These are named elements, so the x:Name attributes in the XAML have to be renamed at the same time. Otherwise the generated fields won't exist and the build breaks. I should check the markup to confirm which panel really holds which group before assigning the names. I'm leaving the hard-coded 410 offset alone, even though the comment warns it is fragile; changing it is a separate concern. A companion cleanup fixes the MinimzeApplication typo in a helper, and any XAML bindings to it need checking. There is nothing new for a test to pin down beyond a successful build. Toggling backups should still dim and restore all three panels.